The mask aim mixer ignores the mask weight set in its config. Mask joints open toward their bind pose only by opening speed times elapsed time, so a configured starting mask weight has no effect. The configured mask weight should be added to that opening weight so that configured values behave as expected.

When the mixer builds its job data, it copies angleOffset, openingSpeed, closingSpeed and aimWeight from Config. It never copies maskweight, so the job probably runs with a default of zero. The blend then reduces to openingSpeed times evaluated time, which is what the current test and its comment describe. The fix is to copy Config.maskweight into jobData.maskweight next to the other fields. The job's weight calculation probably already includes maskweight, so I need to check that it does and that the sum is clamped so it cannot exceed full weight. A job-side default is not the right fix, because the value belongs to the config, like the speeds.

The test should show that the config value actually gets through. I'll give the config a maskweight of 0.25 with openingSpeed 1. After 15 steps, where the current result is 45°, the mask joint should reach 67.5°. That is consistent with an opening weight of 0.5 plus 0.25, if the bind pose is probably 90° from identity. The upper joint should still stay at identity, and I'll update the test comment to describe the weight as mask weight plus opening speed times time.